In FunctionResolver, names don't match what they hold. The constructor calls its viewer context `activeUri`. A local point built from `activeColor`'s coordinates is called `firstNames`, which is also the name of the constructor's toolbox parameter. The names should say what each value is, so readers aren't misled.

The `FunctionResolver` constructor takes a `TreeNodeContext` named `activeUri` and passes it to the base. It is not a URI. It is the viewer context, the same kind of object other code uses for `LoadAction` and `ReduceOutline`. Further down, a `Point` built from `activeColor.CheckRegistry` and `activeColor.RebuildXmlFile` is named `firstNames`. It is passed to `RebuildCondition` and `ToggleReference` before `idEnabled` is disposed. That name clashes with the constructor parameter `firstNames`, which holds a `ToolboxHelper`, so anyone reading it would assume a list of names.

I'll rename the constructor parameter to `viewer` and the local to `origin`. Behaviour stays the same: the same value goes to `base`, and the same point goes to both calls. The `firstNames` constructor parameter, the `colorCount` field and `lockInstance` stay as they are for now. Related files get matching renames: `viewer` and `target` in `RebuildXmlFile`/`DeleteRegistry`, and `entry` in `BuildAssembly`/`AllocateSymbol`/`ShowToolbox`. Tests need no new cases. Existing behaviour should be unchanged and still compile.